The product server tests carry cases that say little about the app. Some check only the HTML the engine's replacement renders: the star coin page's balance and the remaining call time page's quota table. Others do not go through the app's own callers: the update check is fetched without the headers UpdateService sends, and the music search rebuilds MusicSearchControl's request itself. These tests can pass while the app's real path is broken, and they pin markup nobody reads. The suite should keep only the sticker shop and star coin checks that run through the app's code.

These tests start the product servers on the loopback and reach them at the addresses the app reads. The class comment says that happens through the app's callers. Several cases do not do that. Near its end, the insufficient balance test fetches StarCoinHelper.AssembleStarCoinUrl() and looks for the balance wrapped in bold tags. That checks how the replacement renders the page, not anything the app decides. TheRemainingTimePage_ShowsTheEnginesMinutes does the same with the VoIP quota table: the app only opens that page in a web view. Pinning the exact td layout ties the suite to the fake server's markup.

The other two cases are worse, because the test rebuilds the caller instead of using it. TheUpdateCheck_OffersOnlyANewerVersion builds the CheckUpdate address by hand and fetches it without the headers that UpdateService.CheckUpdate sends, since those read the network state from the host. It then toggles PRILALIX_NEWEST_VERSION to see the replacement answer a newer versionCode. AMusicSearch_FindsTheTracksOfAKeyword uses reflection to pull kCloudMusicUrlFormat out of MusicSearchControl. It expands and formats the URL itself, posts with its own PrilalixWebClient, and parses the JSON the way ParseSearch probably does. If MusicSearchControl changed how it builds or reads the request, this test would not notice. What it really checks is the replacement's search over a fixed catalogue.

I could try to make these go through the real callers, but each one is blocked by the host. UpdateService needs NetworkUtil, MusicSearchControl is a host control, and the VoIP and star coin pages end in web views. Faking those would mean more replacement code that proves the same thing. So I'll remove the two rebuilt cases and the remaining time case, and drop the single HTML assertion from the insufficient balance test. That test keeps its real checks. The redeem call returns RedeemProductError_InsufficientBalance, the kCount star coin value is unchanged, and the sticker set "starowl" is still not purchased. All of those go through StarCoinHelper, UsersProvider and the sticker service, which is what the class is about.

The class comment then has to shrink to the sticker shop and star coins, reached through the product URL file. The music search's address no longer belongs there. The usings follow. System was there for Environment, Convert, Uri and Func. prilalix.Common, prilalix.Common.Utilities and prilalix.CustomTask were probably there only for ServiceAddressManager, TimeUtil, Utils and MusicSearchControl. I need to compile to be sure nothing else in the file leans on them. The Get helper was used by the removed cases, so I should check whether anything still calls it. If nothing does, it can go too. System.Reflection and System.IO stay as they are for now, but I should look at whether the remaining code still needs them.

This fits the related test cleanups going on in the view model tests. There the friend request case now runs FriendRegistration.AddFriend through the replacement instead of calling providers directly. The public account switch case is reworded to send the value the card shows. In both, the assertions move toward what the app's own code does and away from steps the test performs itself. I won't touch the replacement servers here. Whether their page and search endpoints are still wanted elsewhere needs a separate look.

The check is that the class still builds with the trimmed usings. The sticker shop tests and the insufficient balance test should still pass against the replacement, with the same error code, the unchanged kCount, and Purchased false. Nothing in the suite should now depend on the replacement's HTML layout, on the newest version environment variable, or on the music catalogue's contents.